Opening the manual through Command1 should let the user choose among the programs Windows already lists for opening .pdf files, shown in an "Öppna med" dialog with OK and Avbryt. That behaviour has no test today, so it can break silently when the registry handling changes.

Command1 is the manual command. The expected behaviour is that it reads the per-user OpenWithList for .pdf under the Explorer FileExts key and shows frmOpenWith, listing the programs it finds. I still need to check how VVSUIClass.Command1 builds that list, and whether it reads the lettered values through MRUList or in some other way. Nothing in the existing tests seeds that key, so this path is never exercised.

I'll write a test against the fake host. It writes a single entry "a" = "pdfviewer" with MRUList "a" into HKCU through RFunct.WriteValue. Then it answers Command1 and asserts that exactly one dialog was recorded, "frmOpenWith: Öppna med pdfviewer OK Avbryt". Using Single() also pins down that no other dialog appears. The test writes to the real current-user registry, so a finally block deletes the whole OpenWithList subtree and does not throw if the key is missing. That keeps other tests and the machine clean. No production code changes with this.